The screwdriver toy does not work when the player uses it. When a finger or the mouse presses the screw-in or screw-out button, nothing happens. A screw standing out of its hole is never picked up or turned in. With no screw under the tip, the code that aims the tip dereferences null. Asking for the next screw layout only shows the request and never moves to the layout. The player should be able to drive a raised screw in with the buttons and to move on to the next layout.

Right now OnPressAvvita and OnPressSvita act only when tocco.idTocco is below zero. Tocco documents -1 as the id of a touch made by code through ToccoVirtuale, while a finger or the mouse gets an id of 0 or more. So a real press on the buttons falls straight through, and only synthetic touches reach the screw logic. I want one predicate on Tocco that names the player's own touches, idTocco >= 0, and both press handlers should use it. OnReleaseCacciavite tests the same condition with its own comparison. I will point it at the same predicate so the three handlers agree on which touches the buttons own. Whether a finger letting go of the screwdriver drag still gets the handling it needs after that switch is something I should look at.

Even when a press did get through, it had no effect. The handlers call PrendiViteSottoCacciavite and throw away its result, and then they check this.viteAttuale to decide whether to set the pressed flag. I will assign the returned screw to viteAttuale, so the check right after it looks at the screw actually under the screwdriver. I will reword the comment to match.

The deeper cause is in PrendiViteSottoPosizione. It accepts only screws for which eAvvitata() is true. InnestaInVite returns early on exactly those screws, and its comment says as much: a screw found this way is never engaged. So a screw standing out of its hole, which is the one the player wants to turn, is never found. I could loosen InnestaInVite instead, but its early return on a fully-in screw is correct. The lookup is what is wrong. I will drop the eAvvitata condition and keep the null, recess and XZ tests. That way the screw stays current all the way in, and InnestaInVite still ignores one that is already home. Array order still decides between overlapping screws.

Once the lookup can come back empty more visibly, the tip-aiming code matters. It calls ottieniPuntoGalleggiamento directly on the result of PrendiViteSottoPosizione, so with no screw under the tip it throws. With no screw there, I will leave the tip at its current position. That matches the comment about pressing with no screw just re-aiming the tip, and it keeps the shadow logic that follows running on the raycast.

For the layout change, when SchemiButton.cambiaSchemaAttivo is set the code calls showRequestCambioSchema and stops. Nothing then switches schemi. I will start CambiaSchemaCoroutine right there so the request actually leads to the next layout. Whether anything else already starts that coroutine, and could run it twice, still needs a look.

The test should build a screw whose mesh sits at its outside position under the tip. It should check that the shadow is active at once. Then a finger press on the Avvita button, held with a small velocitaAvvitamento, should move the screw toward posizioneDentro. It also needs two schemi sharing that screw, and a finger entering the next-layout button should switch the active layout. That pins down the touch predicate, the assignment of viteAttuale, the relaxed lookup and the coroutine start together.